Several methods in the Revit audit code use vague local variable names that hide what the values mean. In the longest-curve lookup the length in meters is called `temp`. In the predefined-type lookup the flag passed to `GetValue` is called `bol`. In the instance sorting loop the structure format is called `infor`. Reviewers have to trace each use to work out what these variables hold. I want them renamed to describe their contents, with behaviour left exactly as it is.

Three spots need attention. In the curve loop, `temp` holds `curve.Length` converted from internal units to meters. The loop skips the curve when `temp < length`; otherwise it assigns the value to `length`. In the predefined-type lookup, `bol` starts true and becomes false when `ishas` is set, and it is passed as the last argument to `GetIGroupManager().GetValue(..., "ID_PARAM_IFC_PREDEFINETYPE", bol)`. In the instance loop, `infor` is the result of `CheckIsStructurate(componentDefine)`. It is compared against `StrModel`, `SecondaryMemberModel` and `NonStrModel` to choose the list the instance goes into.

I'll rename them `curveLength`, `fromType` and `format`. `fromType` is my reading of the flag: it probably tells `GetValue` whether to read the type-level parameter rather than the instance one. I should confirm that against the signature of `GetValue`. I could also collapse `bol` into `!ishas`, which might read better. I'm holding back from that so this stays a pure rename and the existing comment about `ishas` inverting still applies as written. For the same reason I won't restructure the if/else-if chain into a switch, and I'll keep the strict `<` comparison, so equal lengths still replace the stored value.

These are all method locals, so no callers or other files are affected. The checks are that each new name doesn't shadow an existing local or field in its method and that every use inside the scope gets renamed. Existing tests on the longest-curve choice, the predefined-type lookup for both `ishas` values, and the three-way format split should pass unchanged. No new test is needed beyond confirming the build compiles.